When a row is inserted, the formula updater shifts references correctly but can also change numeric constants. In formulas such as "36+A2" or "10.25+A2", only the cell reference should move (A2 becomes A3), and the numbers must stay untouched.

ReplaceRef walks the RPN byte array token by token. For reference tokens it rewrites the row and column bytes; for the other token types it knows, it advances i by that token's payload size. It has no cases for 0x1E, 0x1F or 0x19, so it probably steps into their payloads one byte at a time and reads them as tokens. The integer 36 is the byte 0x24, which is a cell-reference token code, and the double 10.25 contains that byte too. The walker then "shifts" bytes inside a constant, which corrupts the number and misaligns the rest of the scan. The fix is to skip these payloads. 0x1E goes with the 2-byte group, 0x19 with the 3-byte group, and 0x1F gets its own i += 8 step.

The relative-shift routine further down the file has the same switch shape and also lacks 0x19, so I add it there too. I should still check whether that routine also handles 0x1E and 0x1F. The test parses each formula and calls ReplaceRef(ref rpn, 0, true, true), which probably stands for inserting a row at the top. It then checks that RPNToString gives back the same constant with A3. Using both an integer and a double covers two of the three new skip widths.